Loading a saved game has two problems. If the player picks a different map in the main menu and then loads a save, the map chosen in the menu seems to decide which scene opens, when the save should decide it. If a file in the saves folder is not a real save, loading it should show the load-error message and leave a fresh game running with starting money, and it should throw no exceptions.

I want two regression tests for loading. The first covers the main-menu path. It saves a game named "first", goes back to the main menu, opens New Game and clicks NextMap so the menu's map choice moves off the default, then backs out and loads that save through the load list. The scene that opens should come from the save, not from the menu state. So I assert that Engine.ActiveScene is 1 and that CustomMap.index is back at 0, which means the menu's NextMap choice did not leak into the loaded game. The "frames:1" step after the confirm gives the menu a frame to come up before I start clicking it.

The second covers a corrupt file. I start a new game, close the new-city panel and open the menu. Then I create the Saves folder and write the text "not a save" into a save file. Loading it through savePositions[0] and LoadSelectedObject should turn on errorLoad. I grab errorLoad before the load, because after a scene reload GUI_Tycoon.instance may be a different object. The game should stay on scene 1 with GameManager.money equal to GameManager.startMoney, so the failed load does not leave state half-applied. Both tests also assert that Engine.Exceptions is empty, since a failed parse or a map mismatch would probably surface as an exception rather than as a wrong value.